In the 検収入力 form FRM_D53_001, the declarations of the custom supplier text boxes, the editor date field and the 検収 confirmation checkbox tie them to the CTL_FJH_Grape namespace by its full name. This gets in the way when the control library's namespace is reorganized or imported differently, because the form keeps pointing at the old qualified location. The form's fields should refer to these custom controls without being bound to that namespace path, while keeping the same controls and the same event wiring.

Today FRM_D53_001 declares its custom controls with the full CTL_FJH_Grape prefix: txtHanbai1SirskRm through txtHanbai3SirskRm and txtHanbai1SirskCd through txtHanbai3SirskCd as Ctl_GcColorText, txtEditorYmd as Ctl_GcColorDate, and chkKensyuKakutei as Ctl_ColorCheck. The other fields in this block, such as the DropDownButton fields and the standard Forms labels, buttons and panels, are qualified by their own namespaces and are not part of this need. The problem is only how the custom types are named. Each full-path reference repeats the library namespace, so any change to where those types live means editing every declaration.

I plan to drop the CTL_FJH_Grape qualifier and use the short type names. That resolves only if the namespace is imported, through a project-level import or an Imports statement, or if the types now sit where the form can see them. I still need to check which of these holds. I am not renaming the types or wrapping them, because the fields have to keep the same types so that WithEvents handlers and designer code stay valid. Since this is a Partial class, the designer half probably constructs these controls with the qualified name as well, so those instantiations need to match whatever the short name resolves to. I will search the project for other remaining CTL_FJH_Grape references in the same way.

The risk is ambiguity. If another imported namespace also defines Ctl_GcColorText, Ctl_GcColorDate or Ctl_ColorCheck, the short name fails to compile or binds to the wrong class. A build is the main check. After that, opening the form in the designer and confirming the supplier lookups, the editor date and the 検収 confirmation checkbox still raise their events shows the wiring is unchanged.